Running a simulation session (Simulation, Start, Stop, then Simulation again to end it) appears to work, but the error log may still be collecting entries along the way. The simulation test should also confirm that the whole start–run–stop–end cycle logs nothing, so that silent failures stop slipping through.

The simulation test starts the simulated PLC through OnlineSimulation. It runs it with Start (5002) and checks that the contact's CurrentValue for M8125 turns on. It stops it with Stop (5003) and waits for the value to drop to 0. Finally it ends the simulation and asserts that the editor is back in EnumEditorMode.Edit. Nothing in that sequence looks at the application's error log. An exception that is caught and logged during monitoring or shutdown would therefore go unnoticed, as long as the visible state ends up right.

I'll add an assertion, after the return to Edit mode, that PanelConfigurationDialogsTests.ErrorLog() is empty. That reuses the log check the panel dialog tests already rely on instead of writing a second reader. I'll also update the test's comment to say nothing is logged. The helper's behaviour across tests still needs a look. If the log isn't cleared before this test starts, leftovers from earlier tests could make it fail for reasons unrelated to simulation.